Three gameplay bugs need fixing. The join log during the pre-match countdown starts counting at zero, so the first bot shows as "JOINED (0/3)" when it should read 1/3. When a top hits the arena edge more than once before it is destroyed, its knock-out is handled again, and a repeated player knock-out is handled again too, which can distort the end-of-match kills, rewards and result screen. A bomb that has already exploded still reacts to tops that enter it later. Each knock-out and each explosion should count exactly once.

In RB_AIManager's spawn coroutine the log text uses the loop index `i` directly, and `i` starts at 0. The first bot to join is reported as 0 of `AICount`. Showing `i + 1` fixes this, and the last bot then reads 3/3. In RB_Collision the "Out" branch runs on every edge contact. It vibrates and does the knock-out handling, then calls `Destroy(gameObject, 0.2f)`. That 0.2 s delay leaves time for a second contact, which runs the whole branch again. ExplosionManager's `OnTriggerEnter` has the same kind of gap: it adds any "RB" collider to `CollidedTops` and schedules `Explode` again, even after the bomb has gone off.

I'll guard both with state the objects probably already have, rather than turning off colliders or checking for pending destruction. In RB_Collision I set `isDead` just before the delayed destroy and require `!isDead` to enter the edge branch. Anything later in that branch then runs at most once per top. In ExplosionManager I require `!Exploded` in the trigger. A post-explosion entry then neither joins `CollidedTops` nor re-invokes `Explode`. I still need to confirm that `Exploded` is set inside `Explode` and that `isDead` is declared and not reset somewhere else.

The tests should pin each case down. After one second of countdown the log shows "JOINED (1/3)". A second `out` for the last bot leaves the final screen at "KILLS : 2" with 260 coins and a single interstitial call. A doubled `out YOU` still gives the knocked-out-by message and 30 coins. In the bomb test, a second AI is blasted early. Later, after the explosion, blasting the first AI again should still print "EXPLODED", and the second AI should have `AutoMove` true. That shows the late trigger did not pull it back into another explosion.